After a new account is created, the automatic login fills the login form with the username exactly as it was typed on the create form, spaces and capitals included. The login should use the name in the form the account actually stores, so signing in right after registration works reliably.

When USER_CREATION_SUCCESS arrives, the view copies _createUsernameTB.Text straight into _usernameTB and calls OnLogin. That way the normal path applies "Remember me" and disables the view again. The comment beside that handling says nothing about how the account stores its name. I still need to confirm on the server side that the account stores its name trimmed and lowercased. If it holds, then a name typed with stray spaces or capitals is carried into the login attempt and the remembered credentials in a form that differs from the stored one. I trim and lowercase the copied text at that one spot. I don't alter the create field or the login path itself, so OnLogin stays the single place that logs in and remembers.

The password is copied unchanged, since it must match exactly. ToLower is culture-sensitive, so I should check that it matches whatever the account creation uses; otherwise names with non-ASCII letters could still differ. A test should pin down that a created name like " Bob " ends up as "bob" in the login field and is what OnLogin logs in with.